Two small helpers in the program security data class store a result in a local variable only to return it on the next line: the program version array and the licence file path. Make them return their values directly, as a tidy-up with no change in behaviour.

The version helper reads the executing assembly's name and version, builds a four-element int array from Major, Minor, Build and Revision, assigns it to narrProgramVersion and then returns it. The path helper returns i_sFileName unchanged when m_sLicencePath is null. Otherwise it formats "{0}\\{1}" into sFileName and returns that. Neither local is used for anything else. They only add lines, and code-style analysers usually flag them as unneeded assignments.

I'll return the array initialiser and the string.Format call directly. I'm keeping the existing format call rather than switching to Path.Combine or string interpolation, because those could behave differently on odd inputs, such as a trailing separator or a rooted file name, and this is meant to be a pure cleanup. The null check, the element order and the separator all stay the same, so no callers need to change. A test should confirm that the version array still matches the assembly version in order, and that the path helper still produces the same joined string and still passes the name through when the path is null.